In ParticlePool, the local variable that holds each newly created pooled object is named `newExplosion`, though the pool spawns generic effects from `fireSmokePrefab` (an electric-shock one among them, per `SetDianJiParticle`). The misleading name hurts readability. Rename it in every spawn spot to a neutral name that describes a general effect, with no change in behaviour.

ParticlePool creates inactive instances of `fireSmokePrefab` in three places. It does so in the initial fill loop that runs `initCount` times, and in two `else` branches that grow the pool when it runs short. Each spot stores the instance in a local called `newExplosion`, parents it to the pool's transform, and deactivates it. The name is a leftover label. The pool serves effects like `SetDianJiParticle`, and "explosion" misleads anyone reading the code. I'll rename the local to `newEffect`. That matches the `effect` variable already used a few lines later, where `transform.GetChild(0)` gets reparented to the target.

I'm keeping this a pure rename. I could fold the three identical Instantiate/parent/SetActive blocks into a helper, but that changes structure and is better done as its own step. The local is scoped to each block, so nothing outside the file can refer to it. No callers need updating, and runtime behaviour stays identical: same prefab, same parent, same inactive state, same call order before `ParticleInit(0, target)` and the child reparenting. A compile plus a quick play check that the pool still spawns and reuses effects is enough. There is no new logic to pin down in a test.